Opening the multi-SPS picker sub-item over a grid that has no rows currently throws an exception. An empty grid should be handled quietly: the sub-item should come up with nothing to show rather than crashing. Otherwise a user can't open that screen when there is no data.

InitSubItem in ParentChildGrouping handles the case where ultraGrid1 has no active row. It detaches ultraGrid1_AfterRowActivate, activates the first row, and then proceeds, so no save prompt or document reset fires. The existing comment already admits that this throws on an empty grid, because there is no first row to activate. The wDocumentManagerMultiSPSPicker sub-item is then initialised against a row that doesn't exist.

The simplest fix is an early return when ultraGrid1.Rows.Count is zero, placed before the ActiveRow check. With no rows there are no children to show, so skipping the rest of the setup is correct. I'll also update the comment so it describes the new behaviour rather than the crash. I'm not changing the non-empty path. The grid still gets its first row activated with the handler detached. Whether anything later expects InitSubItem to have run fully is something I still need to look at, since callers probably assume a current row. A test should open the picker over an empty grid and check that nothing throws. It should also check that a populated grid still activates its first row without firing AfterRowActivate.